When a TreeList is loaded from designer code or serialization, any old view styles assigned during initialization are never carried over to the appearances. The tree then draws with default appearances instead of the saved styles. Styles set while loading should take effect once initialization ends.

Right now EndInit calls base.EndInit and then, if loading has finished and a DataSource exists, rebinds the data. OnStyleChanged fires FireChanged and marks view info for recalculation. Nothing turns styles that are set between BeginInit and EndInit into appearances. That suggests the conversion either is skipped or is suppressed while IsLoading is true, so those styles are lost. Converting on every style change during load would be wasteful and could run against a half-initialized control. Instead I'll have OnStyleChanged set a flag whenever IsLoading is true. Then EndInit, once IsLoading is false, clears the flag and calls ConvertStyles2Appearances once. I'll do this before the data source update so the nodes are built with the final appearances.

Nested BeginInit/EndInit pairs need care. The check has to wait until IsLoading is false, or the outer EndInit could miss the conversion. I clear the flag before converting so that a second EndInit does not convert again. A test should load a TreeList with a style set inside BeginInit/EndInit and assert that the matching appearance carries it. Another test should check that no conversion happens when no style changed during loading.